When a user types a platform name on the "name for your platform" step, the domain lookup for that step comes back empty or wrong, so no domain is reported for the platform. The lookup should return the typed name with the suffix the step shows, for example oreasafety.learnhub.example.

Right now the service picks the domain field by matching names: the first field whose lowercased name contains "domain" wins. It then bails out if that field's DomainName is empty. The platform-name step only posts a field named PlatformName, with Type text and the typed Value. Nothing in its name contains "domain", so the match fails and the lookup reports no domain. The name-based rule was also fragile in its own right, since something like "SubDomain" would win over a later "DomainName".

The plan has two sides. The controller fills PlatformName's DomainName from the typed value plus the preferred suffix, defaulting to ".learnhub.example", and does not add the suffix twice. Here I select the first field that actually carries a DomainName. That keys on the data itself and not on naming. The empty check after it stays as a guard.

Tests should post the step the way it renders and then check several things. GetDomainNameByStepId should return the suffixed name, and so should the re-rendered step value and the DomainName row from GetDomainStepDetails. The session-based SSO fixture should put DomainName on the PlatformName field.